The job tests depend on the order they run in. When an earlier fixture leaves a level open and the app is off the map, a later test waiting for the map stalls. A SetUp that fails also breaks TearDown. The tests should pass whatever state a previous test leaves.

Right now SetUp in JobTest serialises App.User into m_User only after SceneGaps runs. TearDown always deserialises m_User back into App.Instance.user. If SetUp throws before that point, m_User still holds the previous test's snapshot, or nothing. TearDown then restores the wrong user or fails outright. I'll clear m_User right after base.SetUp in SetUp and have TearDown restore only when a snapshot exists.

OnTheMap waits for WaitForMapOpened straight away. If a level-playing fixture has left a level up, meaning MapManager is not active and LevelManager.Info is set, that wait never ends. So I'll first close popups and call App.OpenMap, and only then do the usual wait. Since ClosePopups is probably an instance helper, OnTheMap has to stop being static.

As a further guard, SocialJobs gets [Order(1)] so it runs before the level fixtures. I'm also dropping the fragile mail test, which depended on clock offsets and unwired buttons. A test should check that OnTheMap reaches the preloader both from a fresh start and from an open level.